When the add-player dialog closes after a successful save, whoever opened it only learns that it succeeded. It cannot tell which player was added or edited, so it cannot select or refresh that player. The dialog should report the saved player.

Today AddPlayerDialog's Save handler has two branches. One edits an existing player, setting its club among other fields. The other adds a new player to the list. Both branches call SavePlayers, show a success message, set DialogResult to true and close. The caller gets a true result, but the Player instance stays private to the dialog. Anything that opens the dialog would have to reload the list and guess by name which entry changed. I'd rather expose a read-only Player property with a private setter, SavedPlayer, that stays null until a save succeeds.

I assign it right after SavePlayers returns in both branches. That way a save that throws leaves it null, even in the add path, where the player is already in the in-memory list before the save. I'm not fixing the possible duplicate on retry here. The callers probably need updating to read the property when the result is true, and that still needs a look. A test should check that SavedPlayer is the edited instance after an edit, the new instance after an add, and null when nothing was saved.